The float converter for Modbus values repeats the same NaN/infinity guard and decimal cast in each of its four data-length cases (2, 3, 4 and 8 bytes). The duplication makes the behaviour easy to get wrong in one branch. I want the special-value handling kept in one place, and I want the reason for it written down. What each case returns must stay exactly as it is now.

Right now each branch of the switch on _dataLength builds a float or double from the raw bytes. The 2- and 3-byte cases pad with leading zeros, and the 4- and 8-byte cases read rawValue directly. Each branch then checks for NaN or infinity. A special value is returned as the raw float or double, and anything else is cast to decimal. That check exists because casting NaN or infinity to decimal throws OverflowException, but nothing in the code says so. Four copies of it invite one branch drifting from the others.

I'll pull the check into two private static overloads: one for float, one for double. Each returns the value boxed as its own type when it is special and as decimal otherwise, and a comment on them records the OverflowException reason. The explicit (object) cast in the conditional matters: without it the ternary would need a common type between float and decimal and would not box the way the current code does. The float path must stay a float-to-decimal cast rather than being widened to double first, so the decimal results stay the same.

Tests should pin down, for each length, that NaN and positive/negative infinity come back as float (or double for 8), ordinary values come back as decimal, and an unsupported length still throws ArgumentOutOfRangeException. ConvertBack is unaffected.